Printed invoices show a "User:" label followed by nothing, so receipts never record which cashier handled the order. The user line should show the name of the logged-in user, so that each printed receipt can be traced to the staff member who made it.

The invoice setup fills the order number, order type, footer, customer and discount from the invoice and settings. The user line is built from the localized StrUser label plus an empty string literal, so the name is never filled in. The login flow now passes the user and role into the main controls through OnLoginSuccess. HeaderBarControl exposes a CurrentUser value, which probably holds the name of whoever is logged in. Reading that value keeps the change to one line. The other option is to thread the user through the invoice object or the constructor, which would touch every caller that builds an invoice.

One thing still needs a look. I need to confirm that CurrentUser is set before any invoice is printed, including reprints. If it is null at that point, the line prints just "User: ", which is no worse than today. A test should log in, print an invoice and check that the user text ends with that username.